The enemy attacker scripts use unclear names for some locals and fields. In TwoAttackersB, the field that counts down the remaining length of each leftward leg is just called `variable`. The MenuManager looked up in the hit handler is `gameManagerVaria` here. Sibling scripts call the same lookup `mmc` or `CurrentInstance`. Anyone reading the movement or damage code has to work out what these names mean. The names should say what they hold and match across all the attacker scripts. Behaviour must stay exactly the same: movement distances, leg resets and damage taken from PlayerPrefs.

Today TwoAttackersB keeps a private float `variable` that starts at 1. In two movement branches, while `MoveHorizontal` is set, each frame it moves the object 0.05 left and subtracts 0.05 from `variable`. Once `variable` is no longer above 0, it resets it to 1 and clears `MoveHorizontal`. The doc comment above the field already calls it the remaining length of the current leftward leg, but the name says nothing. In the trigger handler, a Bullet(Clone) or Missile(Clone) hit fetches the MenuManager from the MainCamera-tagged object into `gameManagerVaria`. It then reads PlayerPrefs under `FighterNames[SelectedFighter-8]` plus "Gun" or "Missiles" and subtracts that from `EnemyHealth`.

The problem is only readability. I'll rename the field to `horizontalLegLeft`, which matches its comment, and the local to `menuManager`, which is simply its type in camelCase. I considered renaming the local to something about a game manager, but the component really is MenuManager, so naming it after the type avoids implying some other class. I'm leaving the odd indentation and the duplicated lookup expression alone so the change stays a pure rename and is easy to review.

The same handler pattern is repeated across the attacker scripts under different names. ThreeAttackersA, ThreeAttackersB and TwoAttackersA use `gameManagerVaria`. ShieldedAttackers and SevenAttackers use `mmc`. QuickAttackers and MovingCircle use `CurrentInstance`. I'll rename all of them to `menuManager` together so the codebase is consistent. `variable` is a private field, so nothing outside this class can reference it. Every use sits in the two horizontal branches, and I need to catch all of its reads, decrements and resets, including any I haven't looked at closely. The locals are method-scoped, so they carry no wider risk. Unity serializes only public fields by default, so renaming a private field should not drop inspector values. I should still confirm `variable` has no `SerializeField` attribute.

Nothing should change in behaviour. A test, or a quick play-mode check, should show that a leftward leg still runs about 20 frames of 0.05 steps, possibly one more because of float rounding. It should also show the leg resets to length 1 and `MoveHorizontal` becomes false. Bullet and missile hits should still subtract the PlayerPrefs Gun and Missiles values for the selected fighter, with an unset key giving 0 damage.